Upgrade entries show stale highlights. When an entry's highlight stops, the "upgrade with ad" button keeps its highlighted colour instead of returning to the theme colour. After the upgrade panel is reopened, affordability highlights do not reflect currency earned while it was hidden.

The method that stops the highlight stops the "HighlightAnim" iTween and sets upgradeButton's image colour back to UpgradeDetails.Setup.ThemeColor. It never touches upgradeWithAdButton, so whatever colour the animation left on that button stays. I can reset both buttons to the same theme colour in that same place. That is simpler than stopping the animation from touching the ad button, and it keeps the reset in one spot. While I'm in this code, the "can afford" branch checks the price through the upgradeDetails field but checks IsCompleted through UpgradeDetails. That is probably the same object, but I'll use upgradeDetails for both so the condition clearly reads from one instance.

The panel that owns these entries skips CurrencyUpdated while it is inactive. OnEnable only reselects the saved tab, so the highlights stay stale until the next currency change. It should also call CurrencyUpdated after ChangeTabManually, and the comment about the inactive case needs updating to match. A test should check two things. First, after the highlight stops, both buttons show the theme colour. Second, if currency changes while the panel is disabled, the highlights are correct right after it is re-enabled.